The Pelvatra Forecaster database still names its tables with the old ARGENT_FORECASTER_ prefix. This includes the adhoc performance data table and the aggregate and SLA tables. The data layer now presents itself as the Pelvatra Forecaster database, so newly created SQLite files should use PELVATRA_FORECASTER_ table names throughout. Creation scripts, indexes and foreign-key references must all agree on those names.

PreparePerfDataAdhocTable passes "ARGENT_FORECASTER_ADHOC_DATA" to the PrepareSqlTables base constructor. Its creation script also creates the table and the TABLE_UUID index under that name. The sibling preparers for aggregate data, aggregate intervals and SLA intervals use the same prefix. Their foreign keys reference ARGENT_FORECASTER_PRD_AGGR_DATA and ARGENT_FORECASTER_PRD_MOTHER. I am renaming the prefix to PELVATRA_FORECASTER_ in every preparer in the same pass. If I did only some of them, a REFERENCES clause would point at a table name that never gets created. In this file the name appears in the base constructor argument, the CREATE TABLE and the CREATE INDEX, and all three must match. Otherwise the existence check and the creation script would disagree.

I am keeping the index names and their GUID suffixes. Only the table they sit on changes. The unused using AOF_DATA.Views goes as well, and it is probably unused across these files too. An existing file with ARGENT_ tables probably won't be migrated: the new name won't be found and the table will be created fresh. I still need to check whether that matters to anyone. Any raw SQL or entity mapping elsewhere that names these tables also needs a look. A test should run CheckDatabase on an empty SQLite file and confirm PELVATRA_FORECASTER_ADHOC_DATA exists with its TABLE_UUID index. It should also confirm the foreign keys on the interval tables resolve.